The test comments for the town's trips out to the world map point readers at internal tracking numbers: "issues 20, 32 and 40, jobs 10-13", "Job 10 (dismantle)", "Job 13 (channels)" and similar. Those numbers mean nothing to anyone without the old planning notes, and they go stale as the work moves on. The comments should describe each test only by what the player does and what the test checks. No behaviour, test name or assertion should change. Other test files that carry the same kind of labels probably want the same cleanup.

The class TownTripJobTests opens with a header comment. It lists the trips out of the town and tags them as "issues 20, 32 and 40, jobs 10-13". It also says the outpost's way in is "job 13" and is covered by HubTests' OutpostListenerOpensTheOutpostsTownPage. Each fact's comment then begins with a job label: "Job 10:" for the harvest, "Job 10 (dismantle):", "Job 10 (help, give up):", "Job 10 (the friends' help list):", "Job 13 (channels):" and "Job 13 (the quest NPC):". The rest of each comment already spells out the scenario in player terms: which land, which tap, what the account holds afterwards.

These numbers point to a plan kept outside the code. Nothing in the test needs them to read properly. They make the comments look like they depend on a document the reader doesn't have, and they will drift from whatever the tracker says later. The prose after each label already carries the meaning, so the labels add nothing a reader can use.

I could renumber the labels, or move them into Xunit traits so they become filterable metadata. That keeps the same external dependency alive and goes beyond a comment cleanup. Deleting the labels is simpler. Where a label's parenthetical names the scenario, such as "dismantle", "help, give up", "the friends' help list", "channels" or "the quest NPC", I keep that phrase as the opening words and capitalize it. That way each comment still says which part of the trips it covers. Where there is no parenthetical, as with the harvest test, the sentence just starts with "The first land's ready batch…". In the header I drop the parenthetical list of issues and jobs, and I drop "(job 13)" from the sentence about the outpost's way in. I keep the pointer to HubTests' OutpostListenerOpensTheOutpostsTownPage, because that is a real test name a reader can find.

This is comment text only. Test method names, attributes such as [Collection("Client")] and [Fact], and all code stay as they are, so there is nothing behavioural to test. The build and the existing run should be unaffected. I should reread each rewritten sentence so it still parses now that the colon-led label is gone. "Dismantle: the third land's last batch…" and "Help, give up: the fourth land's info…" still read as a heading followed by a description, which is fine.

Other test files in the project probably carry the same job or issue labels, and HubTests likely refers to job 13 too. Those still need a look and should get the same treatment, so the codebase doesn't end up half numbered. I won't assume which files they are. I'll search for "Job " and "issues" in comments across the test project.